The FR services files have piled up using directives for namespaces they no longer reference, some of them in QMS, Auth and UG. This clutters the headers, hides the real dependencies and makes cross-project coupling look wider than it is. Each file should import only what it uses, with no change in behaviour.

This file is in the MelriTro.FR.Services namespace. It still imports MelriTro.FR.Common, MelriTro.FR.Common.Interface, MelriTro.FR.Services.SchemaParser.Engine, MelriTro.QMS.Models and MelriTro.SharedInfra.Helpers. As far as I can tell nothing in the body needs them, and the other FR service files have the same kind of leftover imports. I'm not refactoring anything. I only want the header to list the namespaces the code actually uses, so it's honest about what FR depends on.

The risk is an extension method or type that resolves only through one of those namespaces. Helpers and Common are the likeliest places for that. So after removing them I need a clean build to confirm it, not just reading the file. I'm keeping AutoMapper, logging, DAL, the SharedInfra imports, UG and the System.Net.Http ones, which look used. The same cleanup goes across the sibling files. In one of them SVRemotable has to become MelriTro.SVRemotable, which still needs a look. There's nothing new to test. The existing suites should pass unchanged.